The login popups (shared login, two-factor, change password) should not raise alerts while the user is still filling in fields. In change password, a confirmation that does not match the new password should just keep Continue disabled, without an alert. Premature alerts interrupt entry and confuse users.

The login tests drive each popup by typing into numbered fields and then tapping Continue. Nothing checks what the screen shows between typing and tapping. The wanted behaviour is that typing alone never produces an "[alert]" entry. Validation should show up as the state of the Continue button. My guess is that some popup validation now fires an alert as soon as the input changes. That is most likely in the change-password flow, where the third field is compared with the second. The popup code still needs a look to find where this happens. Disabling Continue fits better than a softer alert, because the button already exists and the user can keep editing without being stopped.

For the tests, I check the alert count just before Continue in the shared-login and two-factor cases. In change password I type a mismatched confirmation ("new-Key5" against "new-Key4"). Then I assert that "[Continue] (disabled)" is shown and that there are zero alerts. Retyping the matching value must enable Continue again, so the existing success path still runs.